In the mini rank panel, clicking the up or down arrow more than once before the pointer leaves makes the list scroll faster with each extra click. Each arrow should scroll at one steady rate however many times it is clicked while the pointer stays on it.

Today the CLICK handler on _down adds downRank as a MOUSE_STAY listener, and the CLICK handler on _up adds upRank in the same way. Nothing happens before the add. STAY fires every frame, and only OUT clears the STAY listeners. So a second click before the pointer leaves registers the same handler a second time, and each frame then scrolls once per click. The comment above the handlers even says a second click adds the handler again. The fix is to clear that button's MOUSE_STAY listeners just before adding, using RemoveAllListeners with the event type cast to int. That leaves exactly one handler however many clicks come in.

I choose clearing over checking whether the handler is already registered because RemoveAllListeners is the call the OUT path already uses. I am not sure the listener API offers a contains-style check. The cost is that clearing drops every STAY listener on that button, not just downRank or upRank. That is fine only if nothing else listens for STAY on these buttons, and I still need to check that. The same stacking happens in the screen that sets the two data listeners on every click, so that one gets a clear first as well, and the comments change to match. A test should click an arrow twice without OUT, then send one STAY, and check that the rank moves by one step only. It should also check that OUT still stops scrolling.